The wave tests find enemies by searching the whole scene for every Enemy object, so they can see objects the stage does not track and do not check the stage's own bookkeeping. The tests should look only at the enemies the stage manager keeps, so what they assert matches what the game tracks.

Right now both `Fighting(grade)` and the placement check in the wave test call `Object.FindObjectsOfType<Enemy>()`. That returns every live Enemy in the scene, whether or not `StageManager` has registered it. So the tests never check the manager's roster, and they could match a stray enemy. The stage already holds `StageManager.Instance.enemies`, which probably stores GameObjects. I'll switch both spots to read from that list and map each entry through `GetComponent<Enemy>()`. The existing filters stay as they are: grade plus `EnemyState.Battle`, and `healthBar != null` as the marker that Start has run.

I still need to confirm a few things. The `enemies` list must be reachable from the test and filled before these checks run, which may mean adjusting `StageManager` elsewhere. I also need to know whether dead enemies are taken off the list. If destroyed entries or ones without an Enemy component stay in it, `GetComponent` could yield null and the lambdas would throw. A test should check that a freshly spawned wave's enemies show up through the manager at the expected grid cells.